PlaySpeed can tell callers only whether playback runs forward. The playback code that now works from it also needs to know whether the speed is reversed, whether it is slow motion, what speed was asked for, and whether only key frames are shown. These answers should be available directly on PlaySpeed so callers stop computing them themselves.

Today PlaySpeed wraps RealSpeedValue and a live flag. The only direction answer it gives is IsForward, which is true when RealSpeedValue is greater than zero. Callers probably check the raw value for reverse and slow motion on their own, and nothing on the type says what speed was requested or whether playback is key-frame-only. I add IsReverse, true when RealSpeedValue is less than zero. That leaves zero, or a paused stream, as neither forward nor reverse. IsSlowMotion compares Math.Abs against 1, so it covers both directions, and zero counts as slow motion.

The engine plays at exactly the speed requested, so NominalSpeedValue simply returns RealSpeedValue. The engine also plays every frame at every speed, so IsKeyFrameOnly is always false. That matches PlaybackHelper.IsKeyFrameOnly, which also always returns false, and the docs point to it so the two stay in step. Equality is left alone. Tests should cover the sign at zero and at ±0.5, ±1 and 2.